The language popup looks up its message by a raw numeric locale ID, 40803001, and does so in two places. That is hard to read and easy to get wrong. The popups should refer to locale strings by a shared descriptive name, so one string is always addressed the same way.

Today the popup asks LocaleControl.GetString for 40803001. When that returns text, it shows the text and enables OK. When it comes back empty, it falls back to Storage<int, LocaleData>.Find(40803001) and picks index 0 or 1 depending on whether the system language is Korean. The same literal appears in both places with nothing tying them together. If one copy is mistyped or later drifts, the fallback quietly fetches a different entry. Other popups hard-code their IDs the same way.

I'll point both call sites at LocaleCodes.LANGUAGE_POP_MSG, which keeps the primary lookup and the fallback on one definition. Find takes an int key, so the constant probably needs to be an int const rather than an enum. This file may also need a using for com.quaretra.superstar.client.model.type if it lacks one. The enabling logic and the Korean/other index choice stay as they are. A test should confirm the constant still equals 40803001, so the shown text doesn't change.